Tidy up the native helper's message handling code. A private method's name misspells "Listener", and the per-browser tracking-details key is first set to an empty string and then immediately overwritten. The tracker source host trimming also wraps an int length in a needless conversion. Make the code read cleanly without changing behaviour.

The private method that raises the event listener when the application is running is spelled ExecuteRaiseEventListner, in its declaration, its summary comment and its one call site in the running-application branch. I rename all three together. Because the method is private, that call site is probably the only caller in the project. The key string is assigned string.Empty and then reassigned on the next line, so I collapse it into one initialised declaration. I leave the "TrackignDetails" prefix alone: the comment says stored avatar JSON is keyed per browser by that exact text, and App.dbHelper.GetValue looks values up by it, so changing it would change which values are found.

The tracker host trimming does the same kind of redundant work. It already checks that Split gives more than one part, so it can read the array's Length directly instead of putting it through Convert.ToInt32 with a null-conditional. There is no behaviour change, so a test only needs to check that the running-application branch still raises the listener, that the same per-browser key still loads avatar details, and that a dotted source still trims to its last two labels.